The user search helpers in the ERP screens are called FindInsideHadithsList and use a local named hadithTemp, even though they filter lists of users and have nothing to do with hadiths. This misleads anyone reading or searching the code. Rename them so the names describe what they filter, without changing search behaviour.

In this file the query-text handler sets list_user_current from FindInsideHadithsList(e.NewText). That helper starts from list_user and, for a non-empty query, collects users whose lowercased "_fn _id" contains the lowercased text into a local hadithTemp, which it returns. For a null or empty query it returns list_user itself by reference, as the comments say. The "hadith" naming is unclear in a user screen and probably came from copied code. I'll rename the method to FindInsideUserList and the local to userTemp. I'm leaving the filtering logic, the by-reference return, the empty catch and the _option == "3" paging path as they are, so this stays a pure rename.

Another screen has a private method with the same old name that filters LT_User_Basic_BO by _nm. I'll rename it too, along with its loop variable _objStd to user, so both screens match. Each method is private, so only the call sites in the same file need updating. I should search the project for any remaining FindInsideHadithsList references. A test should confirm that the filtering and the empty-query behaviour are unchanged.